Registering a valid server DLL fails when its image data happens to contain the bytes "MZ" after the file header. The PE header location must be read from the signature at the start of the file, so such DLLs register correctly.

The scanning loop walks the buffer from `stream.Read` and, for every 77/90 byte pair, overwrites `peOffset` with the 32-bit value 60 bytes past that pair. It never stops at the first hit. So a later "MZ" anywhere in the buffer, such as in resources or code, replaces the real offset with garbage. The machine-type check then reads from the wrong place and registration fails. I add a `break` after the first match so only the leading signature counts. I keep the scan rather than rewriting it to read at a fixed position, which keeps the change small. I also update the comment, which currently describes the last-match behaviour. Separately, the process started in the earlier routine is never closed, so I add a `finally` that calls `process.Close()` when it is not null.

A test should take a known-good server DLL, write "MZ" at byte 1024 of a copy, and assert that `RegisterServer` still succeeds on it.